Large images in this panel do not get their width capped at 400 as intended. The cap is applied before the image finishes loading, and once the load completes the image reverts to its full native size. The cap should apply to the size the image has after loading, so big pictures do not overflow the layout.

Right now, when `_image` is set and `imageName` is non-empty, the code starts the async load through `UnityHelper.LoadImageByFile` and at once checks the RectTransform's `sizeDelta`. If both sides are over 400, it scales the width to 400 and keeps the aspect ratio. The comment already says the problem: the check runs on whatever size the rect had before the new sprite arrived. Then `ImageLoadFinish` calls `SetNativeSize`, which wipes out any scaling. So the cap is useless, or at best it looks at a stale size.

The fix is to run the cap inside `ImageLoadFinish`, right after `SetNativeSize`, so it works on the real native dimensions. I'm keeping the condition unchanged: the cap applies only when both width and height exceed 400, so a wide but short image stays as it is. The callback gets an `image` parameter, but the cap code reads `_image`. That is fine as long as they are the same object, which is probably the case but worth a check. A test should load an image larger than 400 on both sides and confirm the final width is 400 with the height scaled by the same factor. It should also confirm that an image with only one side over 400 keeps its native size.